When the example host lists a model, it prints the property values and the initial values, but not the tables a property keeps in its XML, such as the H-Q tables of the dam without gates. Users cannot check which table files and rows a model loaded. The listing should print each table with its key and name, and then its rows.

Today the listing path calls PrintInfo for the property and for the initial info, then prints the step time and the receive and send patterns. Anything a model keeps only as nested elements in its property XML never reaches the output. The dam without gates seems to hold its H-Q data that way, so a test of that model has nothing to assert on. I don't want to add per-model accessors. Instead I'll write the property through XmlOUT with a fresh HySXmlWriter and walk the element it returns: every child named "Table" gives one line with its Key and Name attributes, and every "Row" child under a table gives one line. A row line joins each cell's Key and No with its Value, because I expect cells to carry one attribute or the other. GetAttribute returns an empty string when an attribute is missing, so a cell with neither simply prints as "=value".

The call goes right after the property info and before the initial info. Models with no Table children print nothing extra, so their existing listings should stay the same. This needs System.Linq and System.Xml usings, which may still need adding to the file. The test for the gateless dam should assert the table header lines and the row lines for its H-Q files.